The number of tracked HTML tags is written as the literal 94 in many places across the solution: the edit form's checkbox and tag-status loops, the tag-comparison arrays, the per-tag counters, the URL info and history indexers, and the add and settings forms. The group count of ten is hard-coded the same way in several group list builders. If these copies drift apart, or the tag set ever changes, arrays and loops fall out of step and indexing breaks. Each of these counts should be defined once and used everywhere, with no change in behaviour.

In this edit-form file the literal 94 appears in six places. Two loops copy the stored per-tag strings into cBoxHtml through Boolean.Parse. Two methods build a ComCst.TagChange array of 94 entries for compHtml.tagComp, and each of those is followed by a loop that feeds tagStat[i] into setChkBoxTagStat. The same number also sizes CntEdit.HtmlTag, bounds the loop in CompHtml that walks CstTag.Start.Item and CstTag.End.Item, and is returned by the count property in WCat_Comm that sizes _tagItem. One comment even warns that "the 94 here must match" other places. That is the real problem: one fact is copied many times, and only convention keeps the copies in step.

CstTag already holds the Start and End item tables, so it is the natural home for the count. I'll use CstTag.Num everywhere rather than cBoxHtml.Length or tagStat.Length. Array lengths would tie the loops to whatever array a form happens to build, and CompHtml and the URL info indexer have no checkbox array to measure. For the group lists I'll use ComCst.Group.MaxNum in place of the scattered 10. I probably won't replace the Grp01..Grp10 field lists, since those are named fields and not counts. Any file that uses CstTag without a using for WCat_Comm needs one added, as the add form's colour helper does.

CstTag.Num has to equal 94 exactly. The saved settings and history files hold that many flags, so if the value grows, Boolean.Parse will read past the end of older data. The inline comments that cite 94 should stay accurate. A test should check that CstTag.Num matches the lengths of CstTag.Start.Item and CstTag.End.Item and the number of tag checkboxes, and that ComCst.Group.MaxNum is 10. A round trip of save then load should give identical checkbox states.